The decoder base class in LANLETIX.DataCollection.PDTDecoding does not build with the older C# compiler we target, because three properties initialize their defaults inline. It needs to compile there while keeping exactly the same public properties and starting values: AutoSounds true, AudioMode SND_STANDARD, ScanTimeout 5000. Those values must keep matching their designer DefaultValue attributes.

Today AutoSounds, AudioMode and ScanTimeout are auto-properties with initializers (= true, = AudioDevice.SND_STANDARD, = 5000). That is newer language syntax, and the older compiler rejects it. ContinuousScan and VirtualKeyDest are plain auto-properties with no initializer, which the older compiler accepts, so I leave them alone. I give each of the three a private backing field (bAutoSounds, nAudioMode, nScanTimeout), initialize that field to the same value, and write ordinary get/set bodies around it. The public property names, types and DefaultValue attributes stay exactly as they are.

I could assign the defaults in the DecodeBase() constructor instead. Field initializers are better, though. They keep each default next to its declaration, and they run before any constructor body, so a constructor added later, or a derived class's constructor, cannot skip them. The main thing to protect is that the real initial values keep matching the DefaultValue attributes. If they drifted apart, designer serialization would quietly stop writing non-default settings. A test should create a fresh instance and check that it reports true, SND_STANDARD and 5000, and that each setter round-trips its value. Other files in the project probably use the same newer syntax and still need a look.